Two problems with how UI frames open and close. When a scene loads with a saved frame, the frame receives its OnShow before its saved data arrives through OnLoadData, so it shows in a default state and only then gets its state back. Also, when code closes the current frame through DestroyCurrentFrame, the frame stays in the history, so going back later opens it again. I want a restored frame to have its saved data before it shows. I want DestroyCurrentFrame to close a frame for good, so that going back skips it. Scene hide and normal switching between frames should work as they do now.

On scene load, the code calls Show(frameInfo, ShowOptions.Force). That goes through Open, which broadcasts OnParams when there are arguments and then OnShow. After that call returns, the load code broadcasts OnLoadData with ui["data"]. So every frame restored from a save shows first and loads afterwards, which is backwards. DestroyCurrentFrame does two jobs. Open calls it to tear down the old frame before building the new one. OnSceneHide and ShowPrev call it when the history runs out. Outside callers use it to close a frame. In none of these cases does it touch _history, so a frame closed from outside is still on top of the history, and going back opens it again.

For the load order, I want Open to take an optional data node and broadcast OnLoadData between OnParams and OnShow. The regular Show and ShowPrev paths pass null. For scene load I skip Show and push a history entry with empty args myself. Then I call Open with the saved node, so the frame's lifecycle runs in the right order. Keeping the post-hoc broadcast would leave a broken frame on screen for a moment, and OnShow would run without the saved state.

For closing, I split the method. A private CloseCurrentFrame keeps the current teardown and is what Open, OnSceneHide and the empty-history branch of ShowPrev call. The public DestroyCurrentFrame first removes the last history entry and then closes the frame. That works because every open frame got there through Show, ShowPrev or the scene-load path, and each leaves its entry on top of the history. When no frame is open, it returns without touching the history.

What I need to check is the order of the messages sent to a restored frame: OnParams, then OnLoadData, then OnShow. After DestroyCurrentFrame, ShowPrev should open the frame that was shown before the destroyed one, not the destroyed one. Hiding the scene should still close the frame and clear the history.